The TotalCapacity and FreeCapacity properties on this capacity control keep their values only in private fields. That means they cannot be set from XAML bindings, styles or animations. They should behave as proper WPF dependency properties that can be bound and still raise their derived-value notifications.

Right now the TotalCapacity getter returns whyBT, and the FreeCapacity getter returns freeCap. Each setter compares against its field, assigns it, and raises OnPropertyChanged for UsedCapacity, PercentUsed and PercentUsedString. A binding target in XAML needs a registered dependency property, so I'll route both through TotalCapacityProperty and FreeCapacityProperty. The getters will read with GetValue, and the setters will compare against the property value and call SetValue. I'm keeping the existing INotifyPropertyChanged calls for the derived properties.

I'll still assign whyBT and freeCap so any other code that reads those fields keeps working, though that needs a look. The property identifiers are probably already registered elsewhere in the class; I need to confirm that. One caveat: bindings write through SetValue directly, bypassing the CLR setter, so the derived notifications won't fire and the fields won't update. A property-changed callback on the registration would cover that, and a test should bind both properties and check that PercentUsed updates.